The GUI controllers no longer build against the shared messaging contract. The Station and MessageType enums now use new member names. Examples are Gui instead of GUI, Update instead of Updater, EngineInfo, Progress and Info. The controllers still refer to the old names. The update controller both sends and handles these envelopes, so it fails to compile and cannot talk to the updater. Please bring it in line with the current contract without changing what is sent, to whom, or how replies are handled.

The update controller works in two directions. Its envelope handler switches on envelope.Type and sends each case to HandleEngineInfo, HandleProgress, HandleInfo and the other handlers. It also sends envelopes from the request-data timer, from StopUpdate and from StartUpdate, addressed from Station.GUI to Station.Updater. The enum members it uses are EngineInfoUpdated, UpdateProgress and InfoMessage, and in the station enum GUI and Updater. These no longer match the shared definitions, which probably now name them EngineInfo, Progress, Info, Gui and Update. That mismatch is why the build breaks.

The fix is a mechanical rename. I will not add aliases or a mapping layer. The sibling controllers, including quarantine, allow-list and big-files, are moving to the same vocabulary, and keeping old names alive in one place would only split the contract further. Members that keep their names stay as they are: StopUpdate, StartUpdate, InternetConnectionLost, and whatever the update-available and not-available cases use. The timer comment explains that the engine-info type serves as both the request and the reply. I will change it to the new name so it stays correct.

The main risk is the wire format rather than the compiler. If envelopes carry enum values by number, the renamed members must keep their numeric values. Otherwise the GUI and the updater service will misread each other's messages. That depends on the shared enum declarations and the serializer, and I still need to check both. A useful test is a round trip: serialize an envelope of type EngineInfo from Gui to Update, then confirm the updater side decodes the same type and the reply reaches HandleEngineInfo. A second test should confirm StartUpdate still carries its UpdateType payload.